On the purchase screen (frmBuy, titled "خرید دارو"), the grid that lists purchase records is named dgSale. It is named after sales, although it is bound to the buy data and drives the buy-detail and purchase-report actions. The mismatch confuses anyone reading the form's code. It also leaks into the UI tests, which find the grid by its control name. The purchase grid should carry a name that says it holds purchases, and it should be used the same way everywhere the form and its tests refer to it. Behaviour must stay exactly the same.

The designer code for frmBuy creates a DataGridView field called dgSale. It binds the grid to tblBuyBindingSource and fills it with columns for id, producer (a combo column backed by dsProducer), date, total price and agent. It is read-only, uses full-row selection, has no row headers and sits at (10, 166). Its DataError event goes to dgSale_DataError, and CellFormatting is routed through ComboBoxColumnText.Format. Nothing about this grid concerns sales. The name is simply wrong for the form, probably left over from a sales form with the same layout. On a purchase form it makes code read as if sales data were involved.

The fix is a pure rename to dgBuy. Several places have to agree. The field declaration changes. So do the construction in InitializeComponent, the BeginInit/EndInit casts and the property setup. The Name property string has to become "dgBuy" as well, because tests find the control through form.Controls["..."], which matches on Name and not on the field identifier. Renaming the field alone would leave tests pointing at a grid that still answers to "dgSale". The Controls.Add call and the designer comment header change too.

The event handler follows the same naming. dgSale_DataError becomes dgBuy_DataError in the code-behind, and the designer wiring changes with it. A mismatch there would be a compile error, so the compiler will catch any reference I miss. In the code-behind, the block that opens BuyDetail reads dgSale.CurrentRow, and so does btnFactor_Click. Both switch to dgBuy, with the same null checks on CurrentRow and the same Cells[0] value read. Keeping those checks as they are is the point: the rename must not change which row's id goes to the detail filter or to frmReportBuy_Detail.showReport.

I could leave the field name alone and only change Name, or add a comment explaining the mismatch. Either would keep the confusion in one of the two places people actually look. A full rename is cheap here. The compiler checks every identifier reference, and the string lookups live only in the tests, which I can update in the same pass. The CellFormatting hookup to ComboBoxColumnText.Format does not depend on the grid's name, so it carries over unchanged.

Edge cases are few but real. Any other code that looks the grid up by the string "dgSale" would fail only at runtime, returning null and then throwing on member access. That includes other forms, reports and saved layout settings. Before finishing I still need to search the whole project for that literal. A .resx entry keyed on the old control name is another thing to check, though this grid probably has no localized resources.

For tests, the existing frmBuy tests are the right guard. The Select helper, the row-content assertion that compares formatted cell values after skipping the id column, and the check that the grid has zero rows after pressing btnNew twice should all look up "dgBuy". If they pass unchanged apart from the lookup string, the rename kept both behaviour and data binding intact. A leftover "dgSale" lookup would fail loudly at the first member access on the grid, which is what I want.